After a product publishes successfully but ends up unlisted, the log message in txt_ShowInfo reads "商品下上架". That wording is garbled and says neither listed nor unlisted, which confuses operators checking the results. It should clearly say the product is off-shelf ("商品已下架").

Both publish paths have an if/else after a successful publish. The else branch appends a line to txt_ShowInfo with the row number, shop name dp_name and product ID zhengJiang. The status fragment there reads "商品下上架", which mixes "down" and "up" in one phrase. This branch is the not-listed outcome, so the text should read "商品已下架". The same string is copied into two blocks. The second has one less level of indentation, so it is probably a separate flow. I am fixing both so the same outcome is logged the same way.

The fix only touches these string literals. The row numbering (row + 1), the UpdateState call after the message, and the branch condition all stay as they are. I should search the rest of the project for other copies of "下上架", since the same text may be duplicated there. There is nothing useful to test beyond checking that an off-shelf result logs the new wording.